Saving the e-mail queue's Send flags runs under a progress dialog, but the user cannot stop it once it starts. With a long queue, the user should be able to cancel part-way. Cancelling should stop before the next e-mail is stored. Save should then stay enabled, so the unsaved flags can still be stored later.

Right now Save copies Emails into a list and hands the whole list to Server.SaveEmailQueueSendFlags in one call inside the progress job. The dialog can only show its opening status and whatever progress the server reports, and nothing ever checks context.Canceled, so a cancel could not take effect between e-mails. I plan to call the server once per e-mail, each time with a one-item list and the same callBack. The loop checks context.Canceled before each call, so a cancel takes effect at the next e-mail boundary and never mid-call. I also have to open the progress dialog with cancelling allowed, which probably means passing an extra argument to the job or dialog.

After the dialog closes, the error path stays as it is. A canceled run has to return early as well, before the code that follows treats the save as done. The e-mails stored before the cancel stay stored, which is acceptable because Save stays on. A test should cancel at a chosen status line and check two things: SaveEnabled is still true, and the stored Send flags show that later e-mails were left untouched.